The shared static helper class `G` exposes its members under bare numbered names such as `_140`, `_132`, `__113` and `__145`. Because of this, every caller across the project reads as noise. You cannot tell the game instance from a material, or an integer parser from a render-target switch, without jumping to the definition. Please give every field and method of `G` a name that says what it holds or does, and update all call sites. Runtime behaviour must stay exactly the same. This is purely about making the rendering, parsing and asset code maintainable.

`G` is the project-wide grab bag. It holds the `Game` instance, the `GraphicsDevice`, the window and view rectangles, and the input-mode ints and flag. It also holds the cinematics folder and graphics file paths, the noise sprite, a render texture and five materials, plus a long tail of static helpers. Those helpers parse ints, floats, bools and colours, run-length decode cinematic frames, build a mesh from pixel data, and pool view-sized render targets. They also map headings to compass directions, read bytes, strings and shorts from a buffer, and wrap platform calls. Nearly all of these carry numbered names, so `G._140._184` or `G.__140(rt)` says nothing at the call site. Even the comments have to explain names like "_128: the window" or "__141 to transparent, __143 to black".

The meanings are recoverable from the bodies, so I rename from those. `_140` is the game. `_129` is the graphics device. `__136` builds a material from a `SHADER`. `__149` destroys a Unity object if it is non-null. `__137` and `__140` take and return pooled transfer targets. `__141`, `__142` and `__143` clear to transparent, clear depth only, and clear to opaque black. `__145` and `__146` set and get `RenderTexture.active`. For the materials I go by use. `_132` is solid black and `GraphicsDevice` draws the letterbox bars with it, so it becomes the colour material. `_133` gets the previous render target as `mainTexture` to present the frame, so it becomes the frame material. `_128` is the screen target.

I considered adding readable aliases that forward to the old members. That would leave two names for everything and keep the old ones alive indefinitely. A straight rename is what actually fixes readability, and since `G` is static with no instances, nothing but call sites depends on the names. I keep scope to `G` itself. Members of `Game` such as `_184`, `_185` and `_262` stay as they are, though call sites now read `m_game._184`.

A few edge cases need care. Renaming `__149` to `Destroy` inside `G` must not recurse: its body calls `UnityEngine.Object.Destroy` fully qualified, so it still reaches Unity's method. `Layout` calls it on each pooled target, and it must keep resolving to the helper. `ReadSmallInt` casts to `short`, so it stays signed. `ReadString` masks its result with `0xFFFF` for the length, and that must remain. `ToInt` still falls back to truncating `ToFloat`, and `ToBool` still accepts "true", "yes" or any nonzero int. Anything that looks members up by string, such as popup callbacks passed to `ShowPopup`, probably does not target `G`, but that still needs a look before I trust the compiler alone.

Every caller has to move with the rename. `GraphicsDevice` uses the render-target switch, the depth clear, the frame and colour materials, the transfer release and the game's ratio settings. `Scene` goes through `G.GetAsset(G.m_graphicsFile, false)` and the game's shader lookup. `Instruction` calls the int parser and the game's scene accessor. Other files reference `G` too, and the build will list them. Related members in other types, such as the `Asset` readers, the `Rectangle` edge accessors and the `Delay` fields, read better renamed in the same pass so call sites stay consistent.

Since nothing should change at runtime, a clean compile is the main check. A few small tests still pin the renamed helpers to their old results. `ToInt("3.7")` should be 3, `ToBool("yes")` true, and `ToColor("255,,0")` should keep the default for the empty component. `DecodeRunLength` should expand (count, r, g, b) runs correctly. `SnapToCellCenter` should equal `v / 16000 * 16000 + 8000`. `GetCompassFromDir(GetDirFromCompass(p))` should return `p` for 0 through 7. Transfer targets released with `ReleaseTransfer` should be handed back by `GetTransfer` and cleared by `Layout`.